Scrolling the month view to bring an item into view sometimes does nothing, or fails, because the scroll request is sent through the raw native view reference. That reference may not be populated or current when the request is made. Month-view scroll requests should reach the same native view that the rest of the scheduler uses, so that bringing a day or appointment into view works reliably in both vertical and horizontal month layouts. Without this, users can navigate to a date that stays off-screen.

In the month-view scroll-into-view logic there are four branches. Two are vertical: the target Y is above ScrollAreaActualVisibleTop, or it lies below the visible height. Two are horizontal and use the matching left and width checks. Each branch calls this.NativeView.ScrollViewTo with viewModeInternal, integer X and Y, and the animated flag. The bottom and right branches subtract the visible height or width and add the DaySize height or width first. The offset arithmetic is fine. The weak point is the receiver: NativeView is probably the bare backing reference. When this code runs, that reference may be unset or point at something other than the view that currently owns the scroll area.

The class probably already exposes NativeViewResolved, which returns the native view the component should talk to. I want all four ScrollViewTo calls to go through it. That keeps this path consistent with whatever resolution the rest of the class relies on. The alternative is adding null checks or lazy lookups around NativeView inside this method, but that would duplicate resolution logic in one place and could drift from the accessor. I should confirm what NativeViewResolved does when no native view exists yet, and whether it throws or returns null, since this method does not guard the result.

Only the receiver changes. The comparisons, offset formulas and int casts stay as they are. A test should scroll to a date outside the visible area in each of the four directions and assert that ScrollViewTo reaches the resolved native view with the expected offsets. It should also cover the case where the bare NativeView reference differs from the resolved view or is not set.